The LAN and internet sync toggle handlers write their on/off state by building raw JSON nodes inline, in the form `System.Text.Json.Nodes.JsonValue.Create(on)`. That is noisy and easy to get inconsistent. These two boolean settings should be saved in a cleaner, uniform way, with no change in behaviour.

Today the LAN toggle reads `lan.IsChecked ?? true` and calls `settings.Set("sync_lan_enabled", JsonValue.Create(on))`. The WAN handler does the same for "sync_wan_enabled" after its early-return guard. Each call site has to know that settings are stored as JSON nodes, and it spells that out with a fully qualified type name. I want the handlers to state intent only: save this bool under this key. The settings object owns how a value is serialized, so a `SetBool(key, value)` helper on it is the natural place. Adding a `using` and keeping `Set` would hide the namespace but still leak the JSON detail into UI code.

The stored value must stay identical, a JSON boolean under the same keys, so anything that reads these keys back keeps working. I still need to check how the settings class reads them and whether it has a matching getter. The ordering stays as it is: save first, then apply LAN sync or show the WAN rows. A test should round-trip both keys through `SetBool` and confirm the persisted value is a true or false boolean, not a string.